The enemy box scripts give misleading names to local variables. In EnemyHoardBox, a value named playerRight actually holds the right edge of the box's own collider. Readers assume the player is involved and misread the camera-visibility check. The names should describe what they hold, and behaviour must stay unchanged.

In the right-vision check of EnemyHoardBox, playerRight is read from gameObject.GetComponent<Collider2D>().bounds.max.x. That is the box's own right edge, not the player's. It is then compared with camRight, which is the camera's x plus orthographicSize times the screen aspect ratio. The name suggests the box reacts to the player's position. In fact it reacts to the view edge. I'll rename it to boxRight and leave the comparison, the flag handling and the existing comments as they are. The behaviour stays identical, including the strict less-than test.

The same mislabelling is in EnemyGunBox, where playerUp and playerWidth are really the box's top and height. Similar unclear locals in the turret, flame tower, bridge and camera scripts should get the same treatment. Because these are pure renames, no new test logic is needed. Existing play-through behaviour, such as the box opening once its right edge passes the camera edge, should still hold.